Constructing the CH721 scan control head view model crashes with a null reference when the keypad options model does not provide CH721ScanKeys. The constructor should complete without throwing in that case, just without factory defaults. This keeps screens using the view model from failing.

The constructor of CH721ScanControlHeadViewModel takes CH721ScanKeys from the keypad options model through CreateOption. When that returns null, _currentCH721ScanControlHeadModel stays null. The constructor then calls InitializeCollection and unconditionally calls SetDefaultValues. The doc comment already admits that the setters in SetDefaultValues dereference the model, so a null option turns into a crash during construction.

I'll guard only the SetDefaultValues call with a null check on _currentCH721ScanControlHeadModel and leave InitializeCollection where it is. A null check inside each setter would spread the fix thin and hide the real precondition. Throwing a clearer exception would still stop the view model from being built. I'll also reword the summary so it says the defaults are skipped when the model is null. Other members that read the model afterwards probably need a look for the same null case. A test should build the view model with CreateOption returning null and check that no exception is thrown. A second test should confirm the defaults are still applied when the option exists.